The XML calendar import in the MajStruBase code still passes the old, French-worded option values to the shared library calls: SansAffichageDialog and AffichageDialog for dialog display, AutoriserEndPrg and EmpecherEndPrg for ending the program, and SansArgLineCmde for the command-line argument. These calls open the database, run the cleanup query, check for and load the settings file, and report errors. The shared option types are being moved to plain Yes/No values across the project, so this file needs to follow. It has to keep building, and each call must behave exactly as it does today.

This file drives the EECalendar XML import. LancerTransfertXmlEECalendarVersCoc opens the GI SQL Server database through OuvrirBaseSqlServerADO. It then deletes old temporary rows with ExecuteRequeteSqlSvrADO and checks that the settings file exists with bTesteExisteFichierWithFSO. If the file is there, it loads it with bLoadXMLFilesCmiAmi. Three catch blocks, in ReadLinesXmlEECalendarVersCoc, ReadDatasXmlEECalendarVersCoc and LancerTransfertXmlEECalendarVersCoc, report failures through AfficherDialogBoxErrorWithException. Each of these calls states its behaviour with enum values whose names say what should happen: SansAffichageDialog, AffichageDialog, AutoriserEndPrg, EmpecherEndPrg and SansArgLineCmde.

The need comes from the shared option types. EnumAffDialogException, EnumEndPrgException and EnumWithArgLineCmde are being standardised on Yes and No. Other callers show how scattered the old spellings were. One place uses VbOKOnlyExclamation and EndPrgWithoutWarning, another uses Afficher, and another uses PaAfficher and PaSortir. Once the old names are gone, this file stops compiling until its arguments are rewritten. I treat the work as a rename, not a change in behaviour.

The only real risk is mapping each old name to the right boolean. I go by what each name means, not by where it sat in the old enum. SansAffichageDialog means no dialog, so it becomes No, and AffichageDialog becomes Yes. AutoriserEndPrg allows the program to end, so it becomes Yes. EmpecherEndPrg prevents it, so it becomes No. SansArgLineCmde means no command-line argument, so it becomes No. EnumQUOTED_IDENTIFIER.No on the cleanup query is already in Yes/No form, and EnumBaseOpened.BaseGI is not being converted, so I leave both alone. I won't rearrange arguments or add new parameters at the same time. Keeping the edit to a straight rename makes it easy to check against each old name.

One call needs extra care. bLoadXMLFilesCmiAmi takes the end-program option before the dialog option, while bTesteExisteFichierWithFSO and the others put the dialog option first. Writing No and Yes next to each other makes a swap easy to miss. I will keep each value in the position of the enum it belongs to. The end-program argument is No and the dialog argument is Yes. This matches the current EmpecherEndPrg and AffichageDialog.

Once mapped, behaviour stays the same, and the comments should stay true. The cleanup delete still runs without a dialog and still allows the program to end on error. A missing settings file still shows a dialog and skips only the reading step. The recordsets are still closed and the final insert still runs. The three catch blocks still show an error without ending the program, and the top-level one still clears the XML DOM first. Other files are being converted in the same way. One caller passes no options to OuvrirBaseSqlServerADO at all, and will now pass them explicitly. I should search the rest of the solution for any remaining uses of the old member names before finishing.

For tests, the first check is that the project builds with no leftover old member names. After that, a run of the import with the settings file missing should show the file dialog and still reach the final insert. A run with a malformed XML file should show the error dialog without ending the process. A forced error during the cleanup query should follow the no-dialog, end-allowed path. Together these pin down that each Yes/No value carries the meaning of the name it replaces.